The local SQLite helper for notifications is hard to read. Its parameter and variable names do not say what they hold. NInsertNid's argument is called NID, but it is stored as a property name. The lookup methods name their result item2. Rename these so the code reads truthfully, without changing what gets stored or returned.

In this helper, NInsertNid takes a string called NID and writes it into ProprtyNotification.Propertyname. So the name suggests a notification id when the value is really a property name. Two read methods each order their table by id descending, take FirstOrDefault, and keep the row in a local named item2. One returns NotificationId from PushNotificationValues, the other returns Propertyname from ProprtyNotification. I'll rename the parameter to propertyName and both locals to latest, because each holds the most recent row. The same kind of naming cleanup is happening in the activity code alongside this.

I'm keeping the method names and the database path as they are. Renaming the methods would probably mean updating every caller, and that should be a separate change. Callers pass the argument by position, so renaming the parameter shouldn't break them, but a named-argument call would need updating, so I'll check for one. The empty-table case is unchanged: FirstOrDefault still returns null and reading a field from it still throws. This is a pure rename. A test only needs to confirm that inserting a value and reading the latest entry still returns that same value.